It should be possible to drag a document from the grid onto another folder in the same database and have it move there, after the user confirms. Today this same-database move is not covered and may not work: the document could stay in the old folder, be duplicated, or the grid could keep showing it. When it is done, the document should live in the target folder only and disappear from the current folder's grid.

Dropping onto the tree is handled by the private `albero_DragDrop` in `frmCalveTix`. It takes a `DataRowView` from the grid as the drag payload, works out the target node from the screen coordinates, and asks for confirmation. I still need to check how it treats a target folder in the same database as the source. That case probably has its own path, or is mixed up with the cross-database transfer, which would explain a wrong `IDCartella` or a grid that does not refresh. The fix belongs in that handler. Afterwards the source folder's grid has to be reloaded so the moved row is gone.

A real OLE drag is hard to drive from a test, so the test calls the handler through reflection. It passes a `DataObject` keyed by the `DataRowView` type name and a screen point inside the "Tasse" node. To make `Bounds` valid, the test first calls `ExpandAll` and `DoEvents`. It answers the dialog with Yes through `Esegui`. It then checks two things. The grid is empty. `Documenti` holds exactly one row, with `IDCartella` 2 for "Tasse" and `Oggetto` "Luce". The test also fixes `IDRec` at 2, so a leftover original row or a duplicate would make it fail. That value suggests the move removes the old record and writes a new one, but I should confirm this against the handler. Dropping onto the source folder itself and answering No are edge cases worth thinking about separately.